When auto-zoom is active and the display is not square, the follow-view range check uses the wrong vertical window, so the view is re-centred on the reference point too early or too late. The usable window should follow the current half view size so that re-centring happens at the right moment.

In the auto-zoom branch, dWorkSizeY is scaled by m_dRangeAutoZoom and dWorkSizeX by the display height/width ratio. Then dWorkSizeX is reduced by the full m_vdDocument.ActiveLayOut.ViewSize minus dWorkSizeY. The other quantities here are probably half-extents, since the local dWorkSize seems to be the half view size they are derived from. Mixing in the full ViewSize makes the subtraction too large, which shrinks or distorts the vertical window. The same mistake appears twice in this file: once before the re-centre check and once before the step that moves the forward offset.

The fix is to subtract dWorkSize, not ViewSize, in both places. That keeps the arithmetic on the same half-size basis. The other view-tracking routines need the same correction with their own half-size locals (dHalbeAnsicht, dSizeH, dViewSizeHalf). Recomputing ViewSize / 2 inline would repeat work that the existing local already holds. A test should use a non-square display with auto-zoom on and check that re-centring, and the offset change of 2 units, start exactly when the reference point crosses the half-size bound.